Several unrelated values in the game logic are tied to constants that mean something else: the woods ambience volume in two rooms follows the footstep timing and walking speed settings, and room 24's narrowed scroll band before episode 5 follows the footstep scroll spacing. If anyone retunes footsteps or walking speed, ambience loudness and room 24's scroll limits change with it without warning. Each of these values should stand on its own, so footstep and walking tuning only affects footsteps and walking. Nothing the player sees or hears should change today.

Right now one room's ambience sets MUSIC_AMBIENCE_WOODS to BASE_TIME_BETWEEN_STEPSOUNDS, right after it makes sure the woods loop is playing. Another room sets it to WALKINGSPEED_SLOW. For room 24, when EpisodeHandler.GetCurrentEpisode() is below 5 and the myling fire is not held, the left and right rubber band begins are placed BASE_SCROLL_BETWEEN_STEPSOUNDS in from DeviceSpecific.GAMESCENE_HALFWIDTH. None of these has anything to do with footsteps. The constants were probably reused only because their numbers happened to match. The same kind of borrowing shows up across the partial class: chariot wheel spin, kiln lock easing, snow flake pushes, path UI fades, flicker targets and windmill ghost fading.

My fix is to write the intended numbers directly at each site, keeping the current values: 0.8f and 0.7f for the two woods volumes, and 128f for the room 24 inset. The literals match the values these constants appear to carry, so the behaviour stays identical. I prefer this to adding new named constants for each use, because most of these numbers are local one-off tunings and a constant per site would only add names. I keep SCROLL_RUBBERBAND_LENGTH and SCROLL_EDGE_PADDING in the rubber band end calculation, since those really are scroll measurements and belong with the rubber band. The other partial files need the same treatment so no stray use of a walking or footstep constant is left. I still need to search the project for any remaining uses of these names outside footstep and walking code.

A test should check that the woods ambience volume is 0.8 and 0.7 in the two affected rooms. It should also check that room 24's band begins sit 128 units inside the half width before episode 5 without the myling fire, and that the band is left as is otherwise. After that, changing a footstep or walking constant must leave those values unchanged.